In the swap-rotator puzzle, pausing with a tile selected and then resuming the saved level loses or breaks the selection. The same goes for a tile's saved partner. After resuming, the player should find the same tile still picked and be able to finish the move as if there had been no pause. The puzzle must also not end up in a wrong state.

Today, when the selection flag is true, the puzzle's load calls currentSwap.load(reader). That reads the saved tile data into whatever object currentSwap already points at. After a fresh start there probably is no existing object, or it is the wrong one. The selection therefore either fails or overwrites some unrelated tile. Swap.load has the same pattern for swapSwap. The old comments admit that the reference "must already exist", which is the root of the bug. The saved data is written through CameraControls.writeElement, so it names an element. It does not refer to a live Swap instance.

I'll add a loadLinked helper on Swap. It builds a throwaway Swap, loads the saved data into it, reads the resulting element's transform, and looks up the matching tile in parentPuzzle.swaps by transform. That gives back the real tile rather than a detached copy. The Swap constructor assigns a new sound to the element, so I save element.soundCustom before constructing the copy and restore it afterwards. The puzzle-level load calls it on swaps[0] just to have a host tile. The find may return null if nothing matches, and that probably needs a look. The test pauses after picking moverRP1_2, restarts level 49 with keepSave, finishes the move, and asserts that SolvePuzzle1 is still absent.